When a free end is turned into a connector, or a quick connector is placed on the canvas, its name is taken from the current connector count plus one. That ignores the names already in use. It can produce duplicates or odd numbers such as CON4 in a project that has no CON1. Deleting a connector should also free its name again. New connectors should get the lowest CONn that no point uses yet.

Right now ConvertFreeEndToConnector names the node CON plus (number of Connector nodes + 1), and it does this before changing the kind so the node isn't counted twice. The quick-connector click path uses the same count rule. AddCatalogConnector already has a better rule: it loops from 1 until no node's name equals CONn, ignoring case. The count approach fails in two ways. Points named A or B still bump the number. And after a deletion the count can land on a name that is still in use.

Rather than copy that loop a third time, I'll pull it into a private FreeConnectorName and call it from all three places. The old ordering comment no longer matters, because the scan looks at names across all nodes, not just at Connector kinds. A node named "con1" of any kind blocks CON1.

The free-end test should now expect CON1 and then CON2. It should also check that deleting CON2 and placing another connector reuses CON2.